Three bugs in PlateAssembly's tree and outline handling give wrong results. When looking for the second-longest branch, the chosen runner-up is not actually the deepest remaining branch. IsSimpleChain can report a tree as a simple chain even when a deeper node has more than two children, depending on which child is checked last. When two beds are joined along a shared edge that is the closing edge between the first and last vertex, the interior vertices are dropped wrongly. All three should give correct answers.

In the branch search, secondBranch is updated whenever secondLongest < depth, but secondLongest itself is never assigned. The comparison therefore keeps running against the old value, and any later branch that clears it replaces the runner-up even when it is shallower than the one already stored. The fix is to record depth into secondLongest at the same moment secondBranch is assigned, so the test really means "deeper than the current runner-up." I also need to replace the misleading comment.

IsSimpleChain has a similar problem. The ForEach lambda assigns each child's result straight into result, so only the last child's answer survives, and a bad subtree earlier in the list is forgotten. Changing the assignment to &= makes the answer the conjunction of all children. This fits the existing ForEach shape better than rewriting it with All(). The doc comment needs updating as well. A test should build a tree whose first child has three children and whose last child is a leaf, and expect false.

In the bed merge, RemoveRange(firstStart + 1, firstEnd - firstStart - 1) assumes the shared edge runs between adjacent indices through the kept part. When the shared edge is the closing edge (start 0, end Count - 1), the call would delete every interior vertex. I guard both the first and second trims so that this case keeps every vertex. The firstEnd/secondEnd adjustments afterwards already use the count difference, so they stay correct when nothing is removed. Tests should cover a closing shared edge on each polygon.